The transmitter tests no longer build against the shared LTE_BS_Tx_Tests definitions. This file still refers to the in-band NB-IoT deployment by a name the NBIoTDeploy type does not seem to declare any more, so the project fails to compile. The same kind of mismatch also breaks neighbouring test files. The in-band deployment should again be recognised everywhere it matters: generator setup, analyzer setup, NB-IoT demodulation and the report text. SCPI commands and report wording must stay exactly as they are, because a wrong branch would misconfigure the SMW/FSW or mislabel results.

This file decides in-band behaviour in six places, all by comparing against NBIoTDeploy.In_Band. For a single carrier, the SMW setup sends "SOUR1:BB:EUTR:DL:CARR1:NIOT:MODE INBD". The multi-carrier loop sends the same mode per source using Carriers[i].NBIoT_depl. The FSW configuration sends "CONF:DL:EINB ON" and then "CONF:DL:NRB" with NBIoT_RB, but only when NB_IoT is true and the deployment is in-band. The NB-IoT demodulation routine sends "CONF:DEPL INB" plus "CONF:DL:PIND" for in-band. Get_NB_IoT_depl_string returns "In-Band" for the in-band value and "Guard Band" for everything else.

The build breaks because those comparisons name a member that, judging by the sibling test files, is now called In. The RB power dynamic range test already compares Program.NBIoTDeploy_Index against LTE_BS_Tx_Tests.NBIoTDeploy.In and imports the GUID_B481FFB9_A5F9_4E97_8B43_DCB19678C7CB namespace. The ACLR and demodulation tests likewise move to Bandwidth.BW_0_2. So the enum probably declares In in place of In_Band, and every reference here has to follow it. I'd confirm that against the enum declaration before editing.

I could add an In_Band alias to the enum so this file stays untouched. But that would leave two names for one deployment in a type the other tests share. Readers would then have to check whether they mean the same value, and a switch over the enum would gain an awkward duplicate. Comparing raw integer values would compile, but it would silently break if the member order changes. Renaming the references keeps one vocabulary across all the test files.

Behaviour must not move. Only the enum member name changes. The SCPI strings (INBD, EINB ON, NRB, DEPL INB, PIND) and the returned "In-Band" text stay the same. The two back-to-back FSW checks with the identical condition stay separate, as they are now. The non-in-band branches also stay as they are. In particular, Get_NB_IoT_depl_string keeps sending every non-In value to "Guard Band". I'm only updating its comment so it names In rather than In_Band, and I'm not touching that mapping in this change. One detail: that helper uses the fully qualified GUID_…LTE_BS_Tx_Tests.NBIoTDeploy, while the rest of the file uses the short NBIoTDeploy. Both spellings have to resolve to the same type, or the comparisons could still fail to compile or bind to a different enum.

Beyond this file, the remaining references across the project need a search for the old names. That means In_Band and StandAlone on NBIoTDeploy, B_0_2_MHz and BandwidthClass.BW_NIoT on the bandwidth side, and the send_QueryAnswer_Demo calls that pass Answer with out where the helper apparently expects ref. Other files are already moving in that direction, and the build won't go green until all of them agree.

A test should pin down the in-band path end to end. With the deployment set to In, the single-carrier and per-carrier SMW setups should emit NIOT:MODE INBD. The FSW config with NB_IoT true should emit both EINB ON and the NRB command. NB-IoT demodulation should emit DEPL INB followed by PIND with the given RB. Get_NB_IoT_depl_string should return "In-Band" for In and "Guard Band" for each other member. A second case with a non-in-band deployment should confirm that none of the in-band commands are sent.